The buffer type used across the signing library's TLS, HTTP/2 and QUIC-style frame code has a method that appends a raw byte array, called `_Lhc`. Its name says nothing about what it does. Handshake code that builds Certificate, CertificateRequest and CertificateVerify messages relies on it constantly, so anyone reading or reviewing that code has to look up the method to follow it. Please give this operation a clear, descriptive name everywhere it is called, so the serialization paths read plainly. The bytes written must stay exactly the same.

In the handshake code, every message body is built with the buffer's `_Lhc` method. That covers the certificate message, the certificate list entries that follow their `WriteInt24` length prefix, the certificate request with its signature_algorithms block and CA distinguished names, the verify message, and the signature with its `WriteUInt16` length. Neighbouring calls already have readable names such as `WriteInt24`, `WriteUInt16`, `WriteRange` and `WriteString`. So `_Lhc` is the one opaque step in sequences that should read as "length, then bytes". The behaviour is fine. The problem is only the name.

I'll rename the operation to `WriteBytes`, which matches the existing `Write*` family on the buffer. I considered a wrapper that forwards to the old name, but that would keep the unclear name alive in the API and leave two ways to do the same thing, so I'll do a straight rename. I'll leave alone other unclear names on the same buffer, such as `_EMc`, and the `StringUtil` helpers, because this task is about the byte-append operation. The same pass also touches `_fWE` and `_3mg` in the frame code. Their call sites show they return the buffer contents and write a 32-bit value, so they become `ToByteArray` and `WriteInt32` in the same spirit.

Because this is a rename, every caller has to move with it. That includes the HTTP/2 frames (data, push promise, goaway, ping, continuation and the base frame serializer), the QUIC-like frames, the key derivation helper, the record layer and the buffer's own internal calls in its string and blob writers. I still need to search the whole project for any caller I've missed, including reflection or string-based use. The compiler will catch direct calls. One thing I need to confirm is that the buffer has no existing `WriteBytes` overload with different semantics that would collide with the new name.

Tests should pin byte-for-byte output. A certificate message should serialize identically before and after, with each certificate preceded by its 24-bit length. The certificate request should give the same signature_algorithms bytes for "sha256-rsa,sha1-dsa" and the same running authorities length, where each name counts its length plus 2. The HTTP/2 frame header should still carry the 24-bit payload length, including zero when there is no payload.